The text-driven shell that plays the game headlessly cannot see everything a player sees. Transient score or feedback messages the game flashes up are lost, and on-screen images such as raw image elements never show up in the screen dump. A person or script driving the game through the shell therefore misses feedback after each command. The screen report should include both, with flashed messages covering what happened since the last command.

The `Screen()` dump walks the scene's objects and prints TextMesh and UI Text contents, followed by the clickables. Anything the game flashes briefly through `ScoreFlash` has probably faded by the time the shell settles and asks for the screen, so it never gets reported. Enabled `RawImage` components also go unlisted, so a picture-only screen looks empty. Polling the scene for flash objects would race their fade. Instead I'll have `ScoreFlash` push each message through a `Pushed` callback, which I assign in `Start()` to add into a list the shell owns. That means `ScoreFlash` needs a static `Pushed` delegate that it calls when it shows a message, and that file still needs checking. I'll also make `SettleSeconds` and `MaxSeconds` constants, since nothing should tune them from outside.

The list should mean "since the last command". So before the switch runs, every command except `screen` clears it, and `screen` is handled before the clear so that asking twice repeats the same flashes and doesn't lose them. Comment lines and blank lines return early and leave the list alone. Each flash prints as `flash "..."` after the text lines, and each enabled raw image prints as `image <name>`. A test should run a command that triggers a flash and check that `screen` reports it twice in a row, that the next command clears it, and that an enabled `RawImage` is listed.